On the leaderboard, a player whose best stage equals the whole-number part of the last rival's fractional stage is shown at the wrong place, apparently first instead of last. The player should rank just below that rival, after all 100 rivals, so the shown rank is honest.

Rival stages are floats and the player's best stage is a whole number. With rivals at 139.5 down to 40.5 and the player at what is probably stage 40, the player sits below every rival. The ranking apparently treats 40 as not below 40.5, maybe because the rival stage is cut to its whole part before comparing. Or the search for the player's slot finds no rival below him and falls back to the top instead of the end. I still need to look at the rank computation to see which it is. The fix belongs there: compare against the exact float stage, and when no rival is below, place the player after the last one.

The test builds exactly that board with 100 rivals and opens the leaderboard. It then shows the player's own item and checks that its rankText reads "101". It only looks at output after the "show playerLeaderboardItem" command, so rank texts in the rival rows cannot make it pass by accident.